The meta item repository's type lookup now takes a second argument, probably an enterprise scope, so the item create and copy actions no longer build. They need updating so that duplicate-name checks still consider every SystemUser meta item, exactly as they do now.

Today both the create path and the copy path call GetMetaItemsByType("SystemUser"). They turn the result into a list and pass it to CheckForDuplicateItemName, so the duplicate check covers all of those meta items. The repository signature has changed: GetMetaItemsByType needs a second argument, alongside related changes such as GetMetaItemByName returning a collection and GetViewsByStartPoint taking EnterpriseId. Both calls here therefore have to change.

I could thread an org or enterprise id from the request into the call. That would change which meta items the check sees, and it is unclear whether these requests carry one. Instead I'll pass 0, as the other updated callers of GetMetaItemsByType do. I still need to look at the repository to confirm that 0 means "unscoped" rather than "enterprise 0 only". If it filters, the check could silently miss SystemUser meta items and let duplicate names through. A test should confirm that a duplicate name is still rejected on both create and copy, and that the list handed to CheckForDuplicateItemName matches what the lookup returned before.